The data-access methods in the product service classes (stock, product groups, VAT codes, suppliers, departments) are cluttered. Many assign a query result to a throwaway local, often a vague `q`, then return it a line or two later, sometimes with stray blank lines in between. In the stored-procedure stock lookup, each row is built into one temporary and then copied into another. The code should read plainly, with queries returned directly and any variable that has to exist named for what it holds. Behaviour, queries and return values must stay exactly as they are.

Across these services, most read methods follow the same pattern. They run an EF query such as `_context.Stocks.Where(...).ToList()`, `FindAsync(id)`, `ToListAsync()` or `FirstAsync()`, put the result in a local, and return that local. In the stock service the local is always `q`. In the others it is `products`, `product`, `vatCodes`, `suppliers` or `department`, and `department` is singular even though it holds a list. The local adds nothing. There is no logging, null check or transformation between the assignment and the return. It only makes each method longer and makes a reader check that nothing happens in between.

For the simple query methods, the fix is to return the expression directly. I'll keep `await` on the async ones rather than handing back the task, so the method signatures, any exception from `FirstAsync` when no row matches, and the null from `FindAsync` all behave exactly as today. I'm also dropping the stray blank lines that sat where the locals were. The comments stay, including the one about `FindAsync` returning a tracked entity or null and the one about `Departments` loading unfiltered.

`GetProductByStockCode` is the one method where a variable has to stay. It starts with a blank `Stock`, and inside the `while (reader.Read())` loop it builds `i` from the reader and then copies it into `q`. That gives last-row-wins, and the blank default is returned when there are no rows or the code never reaches the reader. I'll rename `q` to `stock` and assign the object initializer straight to it, removing `i`. The order of evaluation inside the initializer doesn't change: if a `Convert` call throws partway through, `stock` still holds the previous row or the blank default, just as `q` did before. I also need to update the two comments that mention `q` by name so they say `stock`. Both return statements keep returning the same variable.

Because nothing semantic changes, callers and interfaces need no edits. Each method name, parameter and return type stays the same. It's still worth a quick search for any other helper in these services that uses the same local-then-return pattern, so the style ends up consistent. I won't go further than that.

The existing tests, if there are any, should pass unchanged. What's worth pinning down is the behaviour most likely to break by accident. `GetProductByStockCode` should return a blank `Stock` when the procedure yields no rows and the last row when it yields several. `GetStock` should still throw when nothing matches. `GetStockByIdAsync` and `GetByIdAsync` should still return null for a missing key. `GetProductSearchResult` should still treat empty `plu`, `description` or `dept` as "no filter".